The add-in updater misbehaves in three ways. After it logs a rollback, it does not stop and carries on as if an update were still under way. It never launches the updater executable because its existence check and launch path point at the wrong file. Its check for a running Windows Installer session can fail, and it leaves a handle behind. Each should work cleanly.

When the rollback branch runs, the code logs Resource.LogRollBack and sets addinUpdateInfo to a new AddinUpdateInfo with UpdateType.None. It then falls through to the code after the if/else, which probably overwrites or acts on that result. I'll return addinUpdateInfo right there so a rollback ends the check with "no update". Next, the launch code tests File.Exists on BaseDirectory plus Resource.RALSATIX_UPDATER_PROCESS and uses the same path as StartInfo.FileName. The resource value is probably the bare process name, with no extension, and it may also be used elsewhere for process lookups. So instead of changing the resource, I'll append ".exe" in both places, keeping the check and the launch path the same. Any other use of that resource as a file path still needs a look.

In the MSI mutex check, Mutex.OpenExisting on Global\_MSIExecute asks only for MutexRights.Synchronize. Releasing a mutex after a successful WaitOne needs Modify rights too, so I'll request Synchronize | Modify. The finally block releases the mutex but never closes the handle, so I'll add mutex?.Close(), which also covers the case where opening failed and mutex is null. Tests should check three things: a rollback returns UpdateType.None, the updater starts when the .exe file exists, and the mutex helper releases without throwing when it acquires the mutex.